When a model or history is opened without a window (for example `-g No -f file.pmh`), QuadWild meshing and its related output paths fail, because they write progress and error messages straight to the form, which does not exist. Headless regeneration should mesh and export just as it does with a window open, and its messages should go to the console.

In this file the QuadWild Netgen edge-node preview and the `CaeException` handler in the repair path call `_controller.Form.WriteDataToOutput`. With no window, `Form` is probably null, so these calls would throw. The controller already has a `WriteDataToOutput` that sends text to the form when one exists and otherwise to `Console.WriteLine`. It is private, though, so I'll make it public and route these calls through it. The other choice, a null check on `Form` at every call site, would repeat the fallback logic in many places.

The same fix applies to the Gmsh edge-node preview and to the `JobRunner.Run` callback, which currently takes `controller.Form.WriteDataToOutput`. Inside the controller, the QuadWild paths call `_form.WriteDataToOutput` directly, and those also need switching. `WriteErrorToOutput` has no fallback, so errors become `WriteDataToOutput("Error: " + item)`. The test should open the saved history with `-g No` and confirm that the exported `.inp` matches the original.